When a scope sync or a sub process sync stops early because the Symbio stereotypes cannot be updated, the user never gets a clear failure message on the scope or sub process page. The page shows only the library info, or whatever older scope or sub process result was stored before. The pages should show that this particular sync failed because of the stereotypes, with the time. The "show the result once" bookkeeping in the controllers should also behave correctly when several requests, from the same tenant or from different tenants, arrive at the same time.

In the scope controller, the GET handler adds the tenant id to a static HashSet `_syncResults` whenever it sees a library or scope sync in process. Once the sync is no longer running, it checks `Contains(id)`, builds a response from `LAST_SYNC_INFO_SCOPE + id`, and then calls `Remove(id)`. LibraryController, SubProcessController and NonBestPracticeScopeController follow the same pattern, each with its own static set. These sets are shared across every request thread, but HashSet is not safe for concurrent writes. Two requests can also both pass `Contains` before either of them removes the id, so the "once" result shows twice.

I am switching each set to a `ConcurrentDictionary<string, byte>` whose value is just a placeholder. `TryAdd(id, 0)` replaces Add. The check and the removal become a single `TryRemove(id, out _)`, so only the request that actually removes the key shows the result. A lock around the HashSet would also work, but that needs the same discipline at every call site. The concurrent dictionary makes the check-and-remove atomic without extra code. In NonBestPracticeScopeController the catch block uses `_syncResults?.Add`, which becomes `?.TryAdd`. That controller still uses System.Collections.Generic for other things, so it keeps that import and gains the Concurrent one. The other controllers can simply swap the import, since they only needed Generic for the set, though it is worth a quick compile check to confirm that.

The second problem is the stereotype failure path in the scope POST. When `InsertStereotypesToSymbio(null, id)` returns false, the code writes the library info and the library time and then returns. `LAST_SYNC_INFO_SCOPE + id` is never written, so the next GET reads a stale or empty scope status. I will also write a scope info message there. It names `scope.SelectedScope`, says the stereotypes could not be updated, and gives the time in the same invariant "dddd, dd MMMM yyyy HH:mm:ss" format used elsewhere. SubProcessController has the same gap. Its failure branch must write `lastSyncInfoSubProcess_{subProcessId}` before `DequeueSubProcessSynchronization`, because that key is what its GET reads.

A test should link a tenant without a usable token so the stereotype read fails. It should then POST a sub process sync and a scope sync with SelectedScope "SCOPE_SALES", and expect Accepted for each. After waiting, it should GET both pages and check that they show the stereotype failure text. For the scope page, that text should include the scope name. If it is feasible, a second GET should show the normal page again, which confirms that the result really appears only once.